When the supplier account entry for a stock receipt or a return to the supplier fails, each form undoes the partial work with its own copy of the same sequence: reverse the posted entry, delete the supplier record, restore quantities, cancel the lines. The return form and another stock-out form also each carry a hand-written put-back of the held old lines after a failed edit. These copies differ only in receipt-versus-return calls, so a fix to one can easily miss the others. I want each recovery to live in one shared place, with every form behaving exactly as it does now.

In the return-to-supplier form, both the new-slip path and the edit path end the same way when InsTblAcctrans refuses the account entry. They call BOtblAccTrans.RollbackStockExpNcc, then cAccount.DeleteOldStkTran, and then, only if BOtblTransaction.RollBackExpQty succeeds, BOtblTransaction.DeleteOldStkTran. The receipt forms run the same four steps with RollbackStockImpportNcc and RollBackImportQty instead. That makes four import copies and two export copies of one procedure, each a single dense line that is hard to compare by eye.

The edit path has a second block. When a new line or the account entry fails, it runs an UPDATE on tblTransaction. Rows with status 1, the old ones, go back to the slip number, and everything else stays under _held. It then reloads the old lines with GetTransInfo and calls UpdateStockinfo on exp_qty and exp_amt for each row, so their stock is taken out again. Finally it re-posts the supplier entry from the first old row. Another stock-out form repeats the UPDATE and the stock loop word for word, but it does not re-post any account entry.

I am moving both procedures into BOtblTransaction, which already owns RollBackExpQty, RollBackImportQty, DeleteOldStkTran, GetTransInfo and UpdateStockinfo. For the undo I am writing one method, UndoSupp(_trnum, _return), instead of two. The only difference between receipt and return is which ledger rollback and which quantity rollback run, so a bool keeps a single copy of the step order. That order matters: the account entry is reversed first, then the supplier record is deleted, and the lines are cancelled only when the quantity rollback reports success. The helper must keep the DeleteOldStkTran call conditional on that result.

For the put-back I am writing PutBackHeldExp(_trnum, _held). It swaps the rows and re-applies the stock, then returns the old lines as a DataTable. It deliberately does not re-post the account entry, because the other stock-out form does not do that. The return form keeps its InsTblAcctrans call and reads the first row of the returned table for date, time, ids and the debit and credit amounts, just as before. Both callers still return right away afterwards, so isOK is never set and the form stays open.

Beyond this form, every receipt-form call site changes to UndoSupp with false. Some of them pass _newtranum or _newTrnum rather than _trnum, and that argument has to carry over unchanged. The other stock-out form's else branch becomes a single PutBackHeldExp call. The comments there should be shortened so they still describe what happens without repeating the helper's own documentation.

Tests should pin the behaviour down, not the structure. First, force InsTblAcctrans to fail on a new return and on a new receipt. Each time, check that the partial account entry is reversed and the supplier record removed. Check too that exp_qty or imp_qty is back where it was and that the lines have status 0, and that nothing is cancelled when the quantity rollback fails. Second, force a failure while editing a return. The old lines should be active under the slip number, the new ones cancelled under _held, and the stock and the supplier entry should match the pre-edit slip. No history record should be written.